The user-management tests post forms in several inconsistent ways. Ordinary submissions go through one client helper, other test classes use a different postback helper, and two steps fall back to hand-written code. The bulk delete of several users copies the page's fields by hand so that it can repeat the `uid` field. The e-mail export builds its own raw HTTP client only to read the downloaded file's name. These tests should post the same way the other admin tests do, with short field lists that can repeat a name. They should also be able to check a response's headers without a second HTTP stack.

Right now this test class sends most forms through `c.Submit`, passing a `new Dictionary<string, string>` built inline. The neighbouring admin tests already call `c.PostBack(url, fields, button)`. The two helpers probably do much the same thing, but having both means two paths to keep working. The class also has two escapes from the helpers. To delete users a23u1, a23u2 and the founder in one go, it takes `Forms.Fields(list)`, turns it into a list, appends `DelRec` and three `uid` pairs, then calls `c.Post`. To check the export it creates an `HttpClient` over `c.Cookies` with redirects off, posts to `?flag=1`, and reads `ContentDisposition.FileName` and the body from the raw response.

Both escapes exist for the same reason: a dictionary cannot carry the same field name twice, and the session client hides response headers. The other helper changes fix the first problem. `Forms.Fields` now returns a `List<KeyValuePair<string, string>>`, and the pair-list shorthand `F` moves into `Forms` from a class that defined it privately, so it can produce repeated keys. Once that is in place, the delete becomes a single `PostBack` to `usermanage.aspx` with `F("uid", "1", "uid", u1.ToString(), "uid", u2.ToString())` and `DelRec` as the button.

That assertion still has to hold: both new users are gone and `Uid("admin")` is still 1. So the test keeps checking that the founder survives a bulk delete. It now depends on `PostBack` sending every repeated `uid` rather than collapsing them.

For the export, I post the page's own fields with the group box added, using `Forms.Fields(page).Concat(F(box, "on"))`. I read the file name through a property on the session, `c.LastContentHeaders`, which the client needs to expose after each request. I considered keeping the local `HttpClient` but dropping it, because it duplicates the cookie and handler setup. Another class is also removing its own raw-client helpers. One detail needs a look: the old code turned off automatic redirects, so I should confirm that `c.Post` behaves the same for this response. If `Fields(page)` ever included the box already checked, the name would now appear twice. On a fresh page it should be unchecked, so only the added pair carries it.

Some calls still build a `Dictionary` themselves, in `AddUser` and in the group-add helper, where keys are computed or optional. `PostBack` therefore has to accept any sequence of pairs, probably `IEnumerable<KeyValuePair<string, string>>`, which a dictionary already satisfies. Every other inline dictionary becomes an `F(...)` call through `using static Focus.Tests.Forms`. The `System.Net.Http` import goes away. Other test files that still call `Submit` or use a private `F` need the same treatment, or the build breaks once those go.

The important checks stay the same. These include the SMTP test mail and the empty-address alert, the bad-email alert with no user row created, the search results, the edit and group changes, the non-founder refusals, the bulk delete that spares the founder, the group mail and its empty-input alert, and the export's exact file name `Useremail.txt` and body `a25g1@example.test; a25g2@example.test; `. Empty values such as `F("testEmail", "")` must still be posted, not dropped, so the server-side validation alerts can fire.